When the session leader changes project while others are in the room, the change happens at once with no vote. The others should get a vote, and the project should open for everyone only once all of them accept. Tests should drive this through the real menus.

The test helper StartVote reaches into OpenProjectVotingPage and calls Open directly with a hand-built Hashtable naming the project and giving an empty model list. It exists because nothing in the UI starts a vote. Once OpenProjectAsync sends the leader's change to the voting page, which happens when the leader is master client, a project is loaded and the room has more than one player, the tests can reach the vote through pause, ChangeProject, choose and Open. The back-door helper then only hides whether that path works, so I am deleting it rather than keeping both.

I am adding Exceptions(), which joins the Host.Log lines that start with "Exception", one per line. A failing vote or open test can then print what went wrong. The likely risk is the new async RPC_OpenProject, which now awaits the open before closing the page. The vote test should run decline, then cancel, then accept and open, and end with Bob on "Plaza: gate".